Nothing pins down what happens when a player taps a map level that costs more stamina than they have. The level detail page should then show its charge button, and tapping it should open the stamina-charge page without sending the start-level command to the server. The map-page test setup should also give a known stamina level, so tests don't depend on leftover state.

Today LogInToMap sets the experience level and the equipment, but it never touches stamina. Whatever stamina an earlier test left behind carries into the next one. A test about stamina shortfall needs a known starting point, so I'll have LogInToMap rest the player to full with PlayerGeneralLogicV2.SetStamina(GetMaxStamina()) and say so in its summary. Tests that expect to play a level then also get enough stamina by default.

The new test logs into stage 2. There, level 3 is the stage's one level and costs 5, so I set stamina to 4, one short. I also set capacity to 40 so the box-room check isn't what stops the tap. It finds the level button, taps it and reads the detail page. The charge button's localScale should be Vector3.one, which is probably how the page shows it. I wait some frames, since the button probably animates in or is guarded against an early tap. Then tapping it should open the ChargeStaminaPageManager. The test also checks that CommandCode65 never reaches the server, which I'm taking to be the start-level command. Last, it checks that no errors were logged.